The two scenes, splash and game, are only built inside the demo driver. The objects the driver needs, the gift window, the button handler and the player, are private statics there. The weight and the camera follower are locals in the game-scene builder and are lost once it returns. Because of this, nothing outside the driver can build a scene and then inspect or drive it. I want the scene layouts, and the key objects they create, reachable from other code such as an xUnit test suite. The demo run must behave as it does now.

Right now the static Program class does two jobs. Main registers BuildSplash and BuildGame with Engine.Scene, loads level 0, and steps frames. On each frame it presses the gift button whenever giftWindow is active. Later it presses Play, hops the player three times, and waits for player to go inactive. The scene builders are private. They store giftWindow, player and buttons in private static fields. Inside BuildGame, the weight GameObject and the CameraFollow component are plain locals. A test could load a level through Engine, but afterwards it could not get at the camera, the weight or the button functions.

So the builders and the objects they make need to be public somewhere a test can use. I could just make Program's members public. That would leave the demo entry point mixed up with scene layout, and tests would depend on a class whose purpose is running a script. I prefer to split the layout into its own public static class, Scenes, documented as laying out the two scenes the way the engine's scene files would. It holds giftWindow, player, weight, camera (typed as CameraFollow, since tests care about its flags and its transform) and buttons, plus public Make, BuildSplash and BuildGame. Program keeps only Main, which now reaches everything through Scenes.

Inside BuildGame, the local for the camera GameObject is currently named camera. That would clash with the new static field, so I rename it eye. The CameraFollow component goes into the field camera, and its target and weight are set there. The weight local becomes an assignment to the static weight. Make keeps its signature, including the optional active flag and parent, so a test base class can wrap it.

There are edge cases around the statics. They now outlive any single scene. If a test builds the game twice, or builds the splash after the game, the fields point at whatever was built last. That is fine as long as each test builds fresh and the test base resets engine state, for example by loading an empty level 1. Tests also read Scenes.buttons straight after building, so BuildSplash and BuildGame must keep assigning the fields before they return, and they do. Main's behaviour is unchanged: the same 500-frame splash loop, the same gift press, the same three hops, and the same 1000-frame wait on Scenes.player.

Nothing else in this file changes. The test project will need a shared base that resets PlayerPrefs, time scale and the engine's scene table, and helpers built on Scenes.Make. Those probably live alongside the tests rather than here.

The tests should pin down several behaviours. On the splash, the game loads after about four seconds once the gift is taken. The daily gift window stops time until its button is pressed, then pays the coins and restores time scale 1. On the game scene, Play hides the menu, shows the HUD and clears camerastop on Scenes.camera. Taps and swipes move Scenes.player and score new rows. When the player is left behind, the camera moves on and Scenes.weight activates and falls. All of these depend on the fields exposed here, so the tests also check that the refactor wired them correctly.